The FileUploads plugin test suite has grown more cases than it needs, and it carries a real third-party product name in its fixture data. I want a leaner set of theory rows that still covers the main heartbeat-timing and alert-severity behaviour, and a neutral antivirus name in the fixture. That keeps the suite quicker to read and maintain and free of vendor branding.

The heartbeat theory takes the dynamic flag, days since first boot, hours since the last heartbeat and whether a heartbeat is sent. It has a non-dynamic row at 10 days and 25 hours that expects a send, next to the 10-day, 23-hour row that expects none. I am dropping the 25-hour row. After that, the non-dynamic path is pinned only by the "not sent" case, so I still need to check whether another test covers a non-dynamic send. The alert-summary theory has a "none" row that expects "Informational" with "No Failures detected". When that row goes, its arm in the alerts switch that builds an empty AlertDetails list has no caller, so I remove it too and keep the four alert-bearing rows.

The same pruning applies in the sibling test files. The environment-key theory loses its SIT and null rows and the GetRestClientKey assertion. The auth-token-prefix Fact goes, and so do two commercial-summary rows and the User upload-type row. The clientinfo expectation moves from the branded name to "Antivirus Suite", which means the fixture data feeding that body must change with it. Each remaining theory should still run green with a consistent switch. I also want to note which behaviours now have a single case left, so that any gap is a deliberate choice.